In the integer-parameter setup inside the FenviNor namespace, the local that holds the new CacheValueParser is named cache_value. That snake_case name breaks the camelCase style the surrounding code uses. It also reads as if it holds a value rather than a parser. It should be renamed so the code reads consistently, with no change in behaviour.

While building each integer parameter control, the code creates a CacheValueParser from config and stores it in a local called cache_value. It then passes that local to integerCreator.Create, along with overrideValue, clamper, control, parameter, callback, controlDisabled and a lambda that forwards to parameterUpdated. The neighbouring locals all use camelCase: controlDisabled, overrideValue, defaultValue, controlModel. The name also suggests a cached value when the object is a parser, so a reader could misjudge what Create receives.

I'll rename the local to cacheValueParser and update its single use in the Create call. This is a pure rename. The same object is built the same way, and the argument order stays the same, so nothing new needs testing beyond the project still compiling. I'm not adding any helper or changing how the parser gets to Create, because the need is only readability.